Police cars, SWAT vans and army jeeps that hit an oil slick can end up stuck for good. If a car drives onto the slick again while it is still slowed, it never recovers its grip or top speed. If it hits the slick just before the slick disappears, it also stays at zero speed and no grip. The slowdown should always wear off after its normal duration, whether the car re-enters the slick or the slick is gone first. Otherwise chasing cars freeze in place and the pursuit falls apart.

When a tagged car enters the trigger, OnTriggerEnter reads the car's current frontSidewaysGrip, rearSidewaysGrip and maxSpeed from its CarControl. It sets all three to zero, then starts resetValues on the slick itself. After 1 second for "_policeCar", or 0.5 seconds for "_swat" and "_armyJeep", that coroutine writes the saved values back. The old comment even says outright that Destroy in destroyOil ends any wait still pending.

That setup gives two separate ways to lose the restore. First, a second entry while the car is still slowed reads the values that are already zeroed and saves those as the "originals". That later coroutine then writes zeros back, and the car is left stuck. Second, the coroutine belongs to the slick's MonoBehaviour. If destroyOil destroys the slick during the wait, the coroutine dies with it and the car is never restored.

For the first problem, I treat a maxSpeed of zero as "already on a slick" and return early. The coroutine already running from the first entry brings the car back, so nothing is lost. I could instead keep per-car state or a dictionary of pending resets, but zeroed maxSpeed is already the slick's own marker and is enough here. For the second problem, I start the coroutine on the car's CarControl instead of on the slick. resetValues only works through the `other` collider and its arguments, so it keeps working after the slick is gone. If the car itself is destroyed, the coroutine simply ends with it, which is fine. I considered delaying the slick's destruction until pending resets finish, but that ties the slick's lifetime to every car that touched it. Running on the car is simpler, and I update the comment to match. All three tag branches need the same change.

The test should drive a police car off and back onto the slick twice while it is slowed, wait past the reset, and check that maxSpeed is back to its original 40 rather than 0. It should then enter once more just before the slick expires and confirm maxSpeed is 0 right away. After the slick is gone and the wait has passed, it should check that maxSpeed is 40 again.